When a game starts, the galaxy view level object only offers the top-level galaxy overview. There is no level for managing a star system, for a planet overview, or for discovering a system. Zooming into a system or planet therefore has no view level to switch to, and the matching planet label windows never appear. These levels need to be available from the start of every game.

Today, when the game is created, ViewManager builds the galaxy view level object. It adds the camera controller and the base GalaxyViewLevel, then requests a change to that level, and nothing else. The GUI side now expects more. GalaxyView reports each finished level change to the window service. SetGalaxyViewLevel then shows system management, orbital or discovery labels depending on whether the level is a star-system level and, for the discovery labels, whether it is GalaxyViewLevel_SystemDiscovery. A request for one of those level types can only succeed if the component already sits on the level object, so the components have to exist up front.

I'll attach GalaxyViewLevel_SystemManagement, GalaxyViewLevel_PlanetOverview and GalaxyViewLevel_SystemDiscovery next to the base level, before the initial request, so that the overview stays the starting level. That is simpler than adding components lazily on each request. I should still check that each new level stays inactive until it is requested, and that releasing the game tears them down with the object. A test should confirm that the game starts on the overview, and that switching to each level and back works.